The project does not compile. The generic mesh classes are split into partial parts across several files, and the parts do not agree on the names of their two type parameters. The constraint-recovery mesh, for example, names them one way in one file and a different way in another, and the same mismatch appears along its base-class chain. C# requires every part of a partial generic type to use the same names, so the build fails on every part that differs. I want all parts to use one consistent naming so the build succeeds, with no change in meshing behaviour.

`RecoverConstraints` sets the hard node, edge and face counts on `data` to zero. If there are unenforced edge IDs, it collects matching nodes, builds path sums, and compacts `unenforced_edge_IDs` in place. It does this with a read position and a write position, keeping only the edges that `TryMergeSegments` cannot recover and recording each one in `AddedElements`. The boundary IDs get the same treatment through `TryLocate`. None of that logic is at fault. The trouble is the class header. This part declares `ConstraintRecoveryMesh<repair_t, vector_t>`, while another part declares `ConstraintRecoveryMesh<index_type, real_type>`. C# rejects partial declarations whose type parameter names differ, so the type cannot be built at all.

The same inconsistency runs through the hierarchy. `ElementTable` uses `meshdim_t` and `data_t`. `DynamicVectorOps` uses `TFirst` and `TSecond`, and it is not yet marked partial even though I expect it to need more than one part. I could pick one existing pair and force it onto every part, but none of these names is clearly right. The second parameter is called `vector_t` in one place, `real_type` in another and `data_t` in a third, and the code uses it for edge lists, tetrahedron metrics and dense index arrays alike. Neutral positional names, `T0` and `T1`, avoid suggesting a meaning the code does not back up. They also make it easy to apply the same convention to every partial type in the chain. So I rename `ConstraintRecoveryMesh`, `DynamicVectorOps` and `ElementTable` uniformly.

The rename has to follow position, not the meaning the old names suggest. In this part, `vector_t` is the second parameter, so every `Edge<vector_t>`, `dense1D<vector_t>`, `UniqueVector<vector_t>` and `DynamicPredicates<vector_t>` becomes the `T1` form. `Tetramesh.data_type<repair_t, vector_t>` becomes `Tetramesh.data_type<T0, T1>`, in that order. In the other part, `real_type` is also second, so `TetrahedronElement<real_type>` becomes `TetrahedronElement<T1>` and `dense2D<real_type>` becomes `dense2D<T1>`. Swapping the two would likely still compile in many places because of the `dynamic` usage, yet it would silently change which concrete type flows where. I have to check each substitution by position. The `new()` constraints must also match on every part, and they carry over unchanged.

A few related fixes belong with this. The other part of `ConstraintRecoveryMesh` has `using devDept.Meshing.Tetramesh;`, but `Tetramesh` is a type that holds `data_type`, not a namespace. That directive needs to become `using static` so the unqualified `data_type<T0, T1>` resolves there. I also make `DynamicVectorOps` partial and drop its `Residuals` field from the region-counting part. Before I do that, I still need to confirm that another part of the class declares `Residuals` under the new parameter names, because callers probably rely on it. All remaining partial parts of these three classes, plus any other file that names their old parameters, need the same rename. A project-wide search for the old names should catch them.

The local variables, the compaction loops, and the calls to `CollectMatchingNodes`, `CollectMatchingLeaves`, `BuildPathSums`, `nlg` and `nlm` keep their arguments and order. Only the type arguments change spelling. The comments about `writePos` never passing `readPos`, and about rebuilding path sums after the boundary matches are added, still hold as written.

The main check is that the project compiles with no mismatched-partial errors. Behaviour should not change, so a test should pin down what `RecoverConstraints` does now. With both unenforced lists empty, all three hard counts stay at zero. With a mix of recoverable and unrecoverable edge and boundary IDs, only the unrecoverable IDs remain, in their original order, and the corresponding entries appear in `AddedElements`.